Some engine tests are timing-dependent. They either sleep a fixed amount and then assert, or poll with no upper limit. On a slow or busy machine the fixed sleeps can fail, and the open-ended wait for the auto-shout log line can hang the test run forever. The pause/resume test should wait for the state it is checking, and every wait needs a bounded deadline that fails clearly. The missing daily-asset test should also start the job the way the panel does, through the STA runner, and confirm the original error reaches the caller unchanged.

Right now the pause test starts `ctx.DelayMsAsync(10)`, sleeps 400 ms, and then expects `entered` to be 1. After clearing `paused` it sleeps another 400 ms and expects `left` to be 1. Those numbers are guesses about scheduling, so a loaded CI agent can miss them. The other-tasks test loops on `_log.Has("自动喊话：发送上一条")` or `run.IsCompleted` with no bound, so a regression there stalls the whole run instead of failing. My plan is one small private helper in the test class. It polls a condition every 50 ms, up to 200 tries, which is roughly a ten-second ceiling, and then asserts the condition holds. The deadline is generous but finite, and the test stops waiting as soon as the state is reached.

For the pause test I'll wait until `entered == 1`, then until `left == 1`. `LeavePause` is wired as `paused = ++left == 1`, so the first leave should turn pause back on. Once `left` reaches 1 I can assert `paused` is true again and that the wait still hasn't finished, which tests the re-pause path directly instead of inferring it. `entered`/`left` are probably set on the runner thread and read from the test's, so the polling lambda reading captured locals is the same risk the old code took. For the shout test the condition stays "log line seen or run completed". The helper now asserts it, so a timeout becomes a failure rather than an endless loop.

The missing `gongneng.bmp` test currently calls `ZhubaoEngine.RunDailyTasksAsync` directly. Since the panel goes through `ZhubaoEngineStaRunner.RunAsync`, I'll route it the same way with a default token. `Assert.ThrowsAsync<InvalidOperationException>` then pins down that the runner passes the exception through as itself, not wrapped, and the message checks for "缺少日常素材" and the file name stay as they are.